The fireworks helper wraps its room-property lookups in extra parentheses before casting to bool. This is redundant noise, and the same style appears in nearby Photon settings code. It should be tidied so the cast reads cleanly and matches the surrounding style, with behaviour left unchanged.

In NetworkedFireworksHelper the "fw" flag is read in two places. One is when the current room's CustomProperties are checked on join. The other is when propertiesThatChanged arrives in the properties-update callback. Both cast the indexer result with `(bool)(...)`. The inner parentheses do nothing. In C# a cast already binds to the following primary expression, and an indexer access is a primary expression, so `(bool)x[key]` casts the looked-up value. It does not cast `x`. I'm removing the parentheses so the intent reads directly. I'm not switching to pattern matching or `as bool?` instead. That would change how a non-bool value behaves, and this is meant to be purely cosmetic. The ContainsKey guards, the default of off when the key is absent, and the fireworksContainer.SetActive calls all stay as they are.

The same cleanup goes into the app-settings extension. There the ternary condition `(appSettings.IsDefaultNameServer)` loses its redundant parentheses. No new test is needed. Existing behaviour should hold: a missing key leaves fireworks off, and a true or false value toggles the container.